In the background OCR description, the local named `configured` holds `Workers.EffectiveBackgroundOcrEffort`, the effective effort, not the configured one. The battery check compares it against `Workers.BackgroundOcrEffort`, the user's chosen effort. The misleading name makes that comparison easy to misread or break. The variable should carry a name that matches what it holds, with no change in behaviour.

`DescribeBackgroundOcr` reads `Workers.EffectiveBackgroundOcrEffort` into a local called `configured`. It puts that value in the "Background OCR (…)" heading. It then prints the battery line only when `Workers.IsOnBattery` is true and `Workers.BackgroundOcrEffort > configured`. The comment just above says the line appears when the chosen effort is above the effective one, but the code reads as "chosen greater than configured". In the wording, the chosen effort is the configured one, so the name invites someone to "fix" the comparison or swap the property. Renaming the local to `effective` makes the code agree with its own comment and with the property it reads.

This is a pure rename of one local within this method. The heading text, the battery condition and the `scale` logic stay exactly as they are. I am doing similar renames elsewhere where a name does not describe its contents: `file` becomes `pagePart`, `before`/`after` become `standaloneSentence`/`standaloneNote`, and `cssWidth`/`cssHeight` become `pixelWidth`/`pixelHeight`. No test has to change. An existing test of the description text, if there is one, should still pass unchanged, including the case on battery with a chosen effort above Low.